The desktop (in-process) project client no longer builds alongside the other studio service clients. It does not yet provide the operations for setting the repository mode, resetting the configuration timestamp and resetting the common cache. These operations are probably now expected of every client. Its using directives also fail: one imports a class as if it were a namespace, and others are stale. I want the client to compile again and to answer those three operations sensibly for a desktop project. Desktop projects have no runtime mode, no stored config timestamp and no shared cache, and callers should get a logged, predictable result.

This class is the in-process implementation behind the studio proxy. Near the end of its repository methods it already sets configTimestamp to DateTime.MinValue and returns true. Its other results go through LogWebServiceResult. Three operations are missing here: switching repository mode, resetting the config timestamp and resetting the common cache. These are probably members the shared interface now requires, so I still need to check that interface to confirm the exact signatures. The header also has a plain using of StudioServiceDatabaseClient. That is a class, so the directive cannot compile as a namespace import. Several imports from Core.Integration, Core.Integration.IceNetDevelopment and Domain.Development.Xml appear unused, and I'll drop them as part of the same cleanup.

For the using, I'll turn it into a using static rather than rewriting every reference to the nested members. That keeps call sites unchanged. I'll add the three members with behaviour that fits a desktop project instead of throwing NotSupportedException. Throwing would break generic callers that invoke these on any client. RepositorySetMode accepts only RepositoryMode.Design, because a desktop project stays in Design mode. It returns false for any other mode and logs a message saying so. The two reset methods have nothing to clear, because the timestamp is already reported as the minimum and there is no cache shared with other clients. They only log success.

Edge cases: every non-Design mode must be rejected, and the boolean must match the logged outcome. A test should check that Design returns true and any other mode returns false. It should also check that both reset calls complete without error and leave the reported status timestamp at DateTime.MinValue. The related database and REST clients also need a look, since Interface-qualified names and the Core alias scoping are moving there.